The four helicopter dispatch keys (F1 to F4: fire engine, ambulance, police, police chase) are bound to actions whose names have nothing to do with what they do: AccessBribes, AccessBountyState, InteractWhileDriving, AccessInvestigation. Anyone reading the controls table or the dispatch code has to map them mentally, and mix-ups are easy. Rename these actions after what they actually do. Keep the numeric values and the default keys exactly as they are.

Right now the OriginalInput.Action enum gives values 39 through 42 the names AccessBribes, AccessBountyState, InteractWhileDriving and AccessInvestigation. The helicopter section of the bindings table pairs them with "Send the police" on f3, "Police chase" on f4, "Send a fire engine" on f1 and "Send an ambulance" on f2. EmergencyDispatch reads them through InputActionName, which mirrors those enum members. Its code is confusing as a result. Pressing AccessBribes dispatches police and InteractWhileDriving dispatches the fire engine, and the same names show up again in the Shift-held recall branch. Nothing is broken at runtime. The names just lie. The cleanest fix is to rename the members to SendPolice, PoliceChase, SendFireEngine and SendAmbulance. Adding aliases or leaving comments would keep the misleading names around.

The numbers 39–42 have to stay fixed, because InputActionName casts from them and saved bindings are probably keyed by number. So I only change the identifiers. In the bindings table, each entry keeps its label and default key. InputActionName and EmergencyDispatch both need the matching renames. That includes the recall branch, where either police action recalls Police. Anything else that refers to the old names still needs a search. A test should confirm that each of the four actions keeps its integer value and its f1–f4 default, and that pressing each key still triggers the same dispatch or recall as before.